File › Zip project must never delete a user's LP model file. If the model file already sits in the project folder, it has to still be there after zipping. Only temporary copies that the zipper itself made may be cleaned up. This behaviour should be pinned down by a regression test.

ProjectZipper probably copies model files from outside the project folder into it before zipping, then deletes them afterwards. The danger is that this cleanup also deletes a model file the user already keeps in the folder, treating it as one of its own copies. That would silently destroy the user's model. I still need to check how the zipper decides what to remove. This change adds no production code, so my job here is to lock the expected behaviour in with a test.

The test builds a project through _service.NewProject under _folder/Z and saves it. It writes Default.xml into that same folder and registers it as a ProjectModel with that Filename. It then zips to Z.zip in _folder, outside the project folder, so the archive can't end up inside itself. It asserts that the zip exists and that the model file still exists, then disposes the project as the neighbouring tests do. A model lying outside the folder, whose temporary copy should be removed, is a separate case for its own test.